When a synthetic example is chosen from the examples dropdown in the main window and loading it fails, the exception escapes the selection-changed handler. Nothing tells the user what went wrong, and the dropdown stays on the chosen entry instead of going back to the "Choose a synthetic example…" prompt. A failed example should show the error in the status text and in an attention dialog, and the dropdown should still reset.

Today the examples ComboBox's SelectionChanged handler checks that SelectedIndex is above 0. If so, it calls Example(SelectedIndex) when Idle() and Leave() both agree, then sets SelectedIndex back to 0. Any exception from Example, or from Idle or Leave, leaves the lambda before the reset runs. Because the handler is an event callback, the exception probably goes to the dispatcher rather than to any message the user sees. So the user gets no explanation and the box keeps showing the example they picked.

I'll wrap the Idle/Leave/Example call in a try/catch inside the handler. The catch writes e.Message to status.Text and shows it through ReviewInteraction.Show with "Needs attention". I am assuming that is the dialog pattern used elsewhere in the window, which still needs a look. The reset to index 0 stays after the try/catch, so it runs on both success and failure. That lets the user pick the same example again, since reselecting the same index would not raise SelectionChanged. Setting SelectedIndex to 0 fires the handler again, but the index guard makes that second call do nothing. A test should make Example throw and then assert three things: the status text carries the message, the dialog is shown, and SelectedIndex is 0.